The billing-usage form no longer builds against the newer ZedGraph charting library the project now references. The chart setup still uses the older API surface, where titles are plain strings and scale, bar and border settings sit directly on the pane and axes. The form must compile again and draw the same horizontal stacked bar chart as before: the same title text, the three row labels in the same order, the X axis running from 0 to 1 or to the next 20% step above the peak, percent tick labels, the same font sizes and no pane border.

Today the form builds a GraphPane by assigning a formatted string directly to mGraphPane.Title and empty strings to XAxis.Title and YAxis.Title. It sets TextLabels, IsReverse, Min, Max, ScaleFontSpec, ScaleAlign and ScaleFormat directly on the axes, puts BarBase and BarType on the pane, uses Scale.Step for the tick interval, sets the pane's FontSpec size, and hides PaneBorder. In the newer library the title is an object with a Text property, the axis range and appearance settings live on the axis Scale object, the bar options are grouped under BarSettings, and the border is called Border. So none of these assignments compile any more.

The cause is the library change itself, not a logic fault in the chart. I want a mechanical port that keeps every value the same. Title text goes to Title.Text and the axis titles to their Title.Text. TextLabels, IsReverse, Min, Max, Align, Format and FontSpec move onto Scale. Step becomes Scale.MajorStep, BarBase and BarType become BarSettings.Base and BarSettings.Type, and PaneBorder becomes Border. I could pin the older library version instead, but other parts of the project are moving to the new one. Wrapping the chart in a small adapter would add indirection for a single form. A direct port is the least surprising option.

One assignment needs a closer look. The old code set the size on the pane-level FontSpec, which in the old API controlled the title font. The newer API has no single pane font for this, so I set the size on Title.FontSpec to keep the 11-point title, and leave the scale fonts at 9 points through Scale.FontSpec. I also need to check the order of operations. The code calls AxisChange first and then overrides the X range and step, relying on those explicit values to replace the computed ones. I believe that assigning Scale.Min, Scale.Max and Scale.MajorStep in the new API switches the matching auto flags off, so the override should still stick. I will confirm this when the form runs, because if auto-scaling came back the carefully rounded maximum would be lost.

The range logic itself stays as it is. A peak of 1 or less gives a maximum of 1. Anything above rounds the overage up to the next 0.2 tick, so 1.37 still gives 1.4. Days elapsed is still left out of the peak, so that row can be clipped. The Y values and the order of the text labels remain in step, with days at the top and storage at the bottom, and the Y axis stays non-reversed.

Other files need changes to compile against the new library. The designer file for this form uses an unqualified Label for label4. The new ZedGraph namespace probably introduces its own type with that name, which makes the reference ambiguous, so it has to be written as System.Windows.Forms.Label. Any other form that uses ZedGraph with the old property names probably needs the same treatment, and I still need to check for those.

A test or manual check should pin down the rendered result rather than the property names. It should confirm the multi-line title with the period dates, plan name and allowances. It should confirm the three labels in order with their day and MB counts, an X axis from 0 to 1 when usage is under the plan, and a rounded maximum such as 1.4 when a value is 1.37. It should also check the 20% ticks formatted as percentages, the 11-point title and 9-point scales, and no border around the pane.